In this report-building branch, the "who" filter type is taken from the parents/children filter combo and not from the report's own "who" selector. As a result, the report is refreshed and filtered for the wrong set of people. It should follow the report's own selection.

In this branch the code builds a SELECT over PeopleGrid_vw and then reads intFilterType by casting cboParentsChildrenWho.SelectedItem to Cls_DataFilterDefinition and taking its FilterType. That value goes to RefreshReportWhoSource, and it probably drives the IN clause that follows. The report has its own selector, cboReportWho, so taking the value from the parents/children combo reads the wrong control. The report therefore depends on whatever is chosen elsewhere. If that combo holds a different item type or has nothing selected, the cast could also fail.

The fix is to read cboReportWho.SelectedItem instead. Its items are probably SS_KeyValuePair, and the filter type sits in Key. I should check how cboReportWho is populated, so I know the Key values match the filter types RefreshReportWhoSource expects. I also need to check what happens when nothing is selected. A test should show that changing cboReportWho changes the people in the report, and that changing cboParentsChildrenWho no longer does.